Several dish test classes repeat the same ending: bite the finished dish three times, press Next, and check that the photo popup opens at full size with no engine errors. They also each carry an identical transform-positioning helper. I want one shared version in the common kitchen test base so dish tests stay short and consistent.

Today each dish test ends with the same block. It asserts `eat._canEat`, taps three points along a row, checks that the step's Next object is active, calls that step's `BtnEvent_Next`, runs the engine for 0.5 seconds, and asserts that `phone.transform.localScale` is one and that `Engine.Errors` is empty. The only differences are the centre point, the spacing of the taps (170 for jelly, 200 for taco and hotdog), and which Next object and handler are used. The jelly, pizza and rice-ball tests also each define the same private static `At`. I'll put both in `KitchenWorld`. `At` becomes protected static. The eat helper takes a centre, the Next `GameObject` and an `Action` for the press, since step types differ and some expose `btnNext` as a component and others as a GameObject.

I'll use one spacing of 170 around the centre. That moves the taco and hotdog taps inward, so those tests must still finish eating: taco centres on 24, hotdog on 0. Hotdog also checked `menu.list1[5]` in the same assert, so that check stays behind in its own test. The existing tests are what pin this down.